The report creator test only checks the single combined file export, so the on-screen preview and the per-employee export path go unchecked. The preview should show the day rows. Choosing separate files per employee should write one file per person, each holding only that person's data. A regression in either path would ship unnoticed today.

Right now ReportCreatorExportsAReportToAFile seeds March and calls OnGenerateReportToFile. It reads days-all-20240301-20240331.xls and asserts that both employees and the 2024-03-05 Office row are in it. Nothing calls OnGenerateReport, so nothing checks what lands in documentViewer1. The option that splits output per employee is also never exercised. I'll rename the test to cover the preview plus both export modes. The day-row assertion moves to the preview text, which I read from the first child control of documentViewer1. The combined file keeps its checks for both names.

For the split mode I call CheckReportOptions(2) and export again. Then I assert that days-1-… does not contain "Kowalski" and that days-2-… exists. That fixes the naming scheme as the employee id in place of "all". The "does not contain" check is the real edge case, because a buggy split could write the full report into every file. The attendance monitor test in the same suite also gains a check for the "Select at least one group." message, so the report tests move together.